On the statistics page, the Save and Reset buttons are placed at the same spot to the right of Read. When both are visible, as for the developer role, one covers the other, so the user cannot reach both. Each button needs its own slot so that both can be clicked.

The layout block puts BtnReadStat at the bottom left of TbPgStat_ges. It then gives BtnSaveStat and btnResetStat the exact same Location: Read's X plus PanelOffset plus Read's width, on Read's Y. The comment says they share the slot. That only works if at most one of them is ever visible at a time. For a role that sees both, probably role 8 / DeveloperRole, the two buttons overlap, and only the one on top takes clicks.

The smallest fix is to chain the buttons. Reset goes to the right of Save, using Save's X plus PanelOffset plus Save's width, and the comment changes to match. The progress bar is already placed after Save's position, and its width subtracts only the Read and Save widths, so it probably overlaps Reset now. Whether it should move past Reset or shrink still needs a look. A test should build the form in the developer role and assert that the bounds of BtnSaveStat and btnResetStat do not intersect, then click Save and check that it still works.